The transaction form opens without any setup. Its connections never get the application's server connection string, the user ID and creation date/time fields stay empty, and the account dropdowns start with nothing selected. The Close button also does nothing. The form should come up ready to use, with Close closing it.

Right now frmTransaction has no Load handler and no handler for cmdClose. Nothing assigns appServer to v11Connection, myConnection or _Connection, so any query the form runs has no connection string to use. txtUserID, dateCreated and timeCreated are never filled. cmbBaseAccount and cmbAccountWeight start with no selection. The frmEmployee fix in this same round works the same way: it adds a Load handler that sets the three connection strings, and it hooks up cmdClose. I'll use that pattern here so the forms stay consistent.

On load I'll set the three connections from appServer, set txtUserID from fappuserid, fill both date and time from GetCurrentServerDateTime so they use server time and not the client clock, and set both combos to index 0. Index 0 needs at least one item in each combo, or it will throw. I still need to check that the designer populates them. A test should open the form and confirm the connection strings, the user ID, the date and time values, the default selections, and that Close closes the form.